In the assembler's machine menu, a player cannot actually set a recipe. Clicking a recipe in the picker does not make the assembler craft it, so the assembler never produces anything from what it is given. The wanted behaviour is that a left click on a recipe in the assembler menu selects it, shows its details and makes it the assembler's target recipe. After the menu is closed and the right ingredients are handed over, the assembler should craft them. This is a basic step in the early game, so it needs to work and to be covered by an end-to-end test that starts from a new game.

Today the assembler menu's recipe slots are built in the menu setup of AssemblerUI, but they are given no mouse left-click callback, so a click on one reaches no code that selects anything. Even the picker path, PickerSelectCallback, ends by calling UpdatePickerSelectionInfo. It never assigns the recipe, so the assembler's targetRecipe stays unset. The menu setup also never binds the selection-info parts: itemNameText, itemDescriptionText, itemImage and the four ingredientUI fields. Filling in the selection info probably touches those fields, so they need to be bound before a click can safely go through that path.

I plan to fix it in three places. First, PickerSelectCallback calls AssignRecipe with the selected info cast to SchematicsRecipeData. Second, each slot gets a mouseLeftClickCallback that forwards its recipeData to PickerSelectCallback. Third, the missing text, image and ingredient parts are bound by name during menu construction. I could instead assign the recipe only from a separate confirm step, but the picker callback is already the single place a selection lands. Routing both mouse and picker selections through it keeps them in step. The cast with `as` means a slot with no recipe passes null. AssignRecipe then has to accept null, which should leave the recipe unset rather than fail. I still need to check that.

For the test I start a new game and build a smelter, an assembler and a power generator. I give the smelter ore and the generator fuel, and after running frames I take three ingots from the smelter into the player inventory. Then I open the assembler menu with UIManager.OpenMachineMenu and click the last slot. That slot probably holds no recipe, and the test asserts that targetRecipe stays null.

Next I find the assembler recipe whose first output has unique id 6, locate its slot through resIdsCached and click it. The test asserts that targetRecipe is exactly that entry from schematicsRecipeEntries. After pressing Escape to close the menu, giving the assembler resource 4 should move all three ingots. After more frames, the output inventory should hold six of resource 6, which proves the chosen recipe is the one that actually runs.